After a yes/no decision is cleared, the Yes and No buttons are left showing their pressed sprites instead of going back to their normal look, so the next yes/no prompt opens with buttons that appear already pressed. Clearing should return each button to whatever normal sprite it had before.

Right now Clear() resets the scale of the sprites and then sets YesButton.spriteName to "YesPressed" and NoButton.spriteName to "NoPressed". That is the wrong state for an idle button, and it also hard-codes names. The real normal sprite names probably live in the prefab or scene setup, so writing a different literal would just swap one guess for another. Instead I want to remember whatever each button shows the first time it is presented and restore that value on Clear.

The capture goes in ShowDecision, right after base.ShowDecision, guarded by a null check so it runs only once. That way a later pressed state never overwrites the saved normal name. Clear may run before any decision has been shown, so it has to skip the reset while the saved names are still null. A test should show a decision, change the buttons to their pressed sprites, call Clear, and check that both spriteName values are back to their original names. It should also confirm that calling Clear before any ShowDecision leaves the sprite names untouched.